The generated wrapper classes, such as UseCaseSymbol__485558563, carry suffixed C# names that do not tell the runtime which model class they stand for. The runtime needs each wrapper tagged with its model class name and fully qualified name, like "UseCaseSymbol" and "pd.PdOOM.UseCaseSymbol", so it can match wrappers to model classes.

Today UseCaseSymbol__485558563 derives from AbstractModelElement and implements IUseCaseSymbol. Its properties read and write named values through the inherited Reader and Writer. Nothing on the class records the model name it stands for, and the numeric suffix means that name cannot be derived from the C# type name. I am adding a DomainClass attribute with Name="UseCaseSymbol" and FullName="pd.PdOOM.UseCaseSymbol". The same attribute goes on the other wrappers across pd.PdOOM and pd.PdCommon. Some of those files write the attribute fully qualified. Here the file already imports Sybase.Modeling.NMap.Runtime, so the short form works.

In this file I am also adding using aliases so IModelReader and IModelWriter refer to IAbstractModelReader and IAbstractModelWriter. I should check which names the property bodies actually use so the file still compiles. A test should check by reflection that this attribute is present and that Name and FullName match the interface's model name. It should do the same for every sibling wrapper.